In GetTeaUnitType, the local variable teaUnittype differs from the parameter teaUnitType only by the case of one letter. That makes the method easy to misread and easy to break by accident. It should get a clearly distinct name, and the method's behaviour must not change.

Right now GetTeaUnitType takes a localized string, teaUnitType. It loops over the TeaUnit values and compares each value's resource string with that input. On a match it stores t.ToString() in a local called teaUnittype and stops. If nothing matches, it returns teaspoons. The parameter and the local differ only by the case of a "t", so a reader can mix them up. Someone editing the method could easily compare against, or return, the wrong one without the compiler complaining. I'll rename the local to unitType.

This is only a rename. Renaming the parameter instead would touch the method's signature and any callers that pass it by name, so changing the local is the contained choice. Every use of the local has to follow the new name: the declaration, the assignment in the loop, the IsNullOrEmpty check and the return. The loop, the break and the teaspoons fallback stay exactly as they are. A test should pin down two cases: a localized name maps to its enum name, and an unknown string maps to teaspoons.